The TFT log reader hard-codes every on-disk record size as a bare number: the 80-byte file header, the 5976-byte status text block, the 56-byte channel record, the 131072-byte sector, the 18-byte memory entry and the 16-byte event slot. Each number appears in several places, so a typo or a future format change could quietly desync reads from offsets. I want each size defined once, next to the record it describes, and used everywhere that record is read or skipped. Parsing behaviour must not change at all. Small leftovers such as an unused counter and redundant casts should go too.

Right now the reader carries the log format's layout as literals scattered through its methods. `PopulateTFTLogFileHeader` allocates and reads 80 bytes. `GetLogDataPosition` adds 80 again, and the setup-version lookup starts at 80 as well. The setup reader allocates two 5976-byte buffers, reads 5976 into each and advances `logPosition` by 5976 twice. It then sizes the channel buffer as 56 times `validEntries`. The log data loop divides the remaining length by 131072 and reads 131072 per sector. The memory and event fillers step at 18 and 16 bytes. Nothing ties these repeats together, so if one copy drifts the stream position and the buffer size disagree, and the parse silently produces garbage rather than failing.

The root issue is that each size is a property of a record type, not of the reading code. The comments already explain where some numbers come from. For example, 5976 is 4 × 16 × 92 plus 4 × 22, and 56 is the sum of the channel field widths. That tells me the natural home for each value is the type that models the record. So I'm giving `LogFileHeader`, `StatusTextStore`, `LoggingChannelInfo`, `TFTLogMemory` and `EventInfo` a byte-length constant each, and `TFTLogSector` a sector-size constant. Every allocation, read count, stride and position update then refers to those constants.

I considered private constants at the top of this reader class instead, but that only moves the literals. The record types are also used elsewhere. The export code reads the 16-byte file-type field with its own literal, which should become a constant on the header-text type in the same sweep. A constant on the type lets any reader of that record agree on its size.

The values themselves must stay exactly the same: 80, 5976, 56, 131072, 18 and 16. The constants need to be `int`, because they feed `Stream.Read` counts and array sizes. The sector count divides a `long` by the constant, and the event count subtracts from `rawSectorData.Length`; both still work with an `int` divisor. The integer division still drops a trailing partial sector, and that behaviour is unchanged. The explanatory comments that mention 80 bytes or 5976 can stay, since they document the derivation.

Some tidying goes with this. The `i` counter in `FillSectorCollection` is incremented but never read, so I'm dropping it. The 32-bit value read at 0xA4 has an outer `(int)` cast and an inner `(int)` on the top byte. Both are redundant because the bytes are promoted to `int` before shifting, so the result is identical without them. In neighbouring files I'm also cleaning up:
- a local variable named `LinkedListNode`, which shadows the type name and becomes `logListNode`;
- a stray double semicolon;
- `(ushort)` casts on `ChannelNumber`, which are probably redundant if that property is already `ushort`. I still need to confirm its type compiles without the cast.
- the `(int)` casts on `Status`, which likewise need the property's type checked.

For tests, the main thing to pin down is that parsing is byte-for-byte unchanged. I'd parse a known log file and compare these values with the current output:
- the header's `SetupSize`;
- the status texts for both screens;
- the channel list;
- the sector count;
- the memory and event collections.

Separately, I'd add assertions that each constant equals its documented value. Then a later edit to one of them fails loudly instead of shifting every subsequent read.